The Edustat calibration bench test only checks the output gain and offset, the output control error, and the voltage-measure gain. It never checks the current-measure gain on the fourth range or the auxiliary input's gain. A bad calibration there would go unnoticed. The test should give these paths known errors too and confirm that each calibrated gain corrects its error.

Right now the test sets out.gain, out.offset and in.gain on the simulated ED2 bench. It runs calibration until Start is enabled again, then asserts that the output gain is 1/1.002 and that MeasureVItemData[1,0] has a gain of 1/0.998. The current-measure table and AuxInItemData are never read, so their results could be anything without the test failing. I'll give the bench an "ed2.aux.gain=0.995" setting. That way the auxiliary path has its own error, distinct from the input's, and a result that merely copies the input gain would fail.

Since in.gain also affects current measurement, MeasureIItemData[3,0] should come out at 1/0.998. The aux result should be 1/0.995. Both are checked to 6 decimal places, the same as the existing asserts. I still need to confirm that the bench stub understands the ed2.aux.gain key. I also need to confirm that the calibration run really fills in AuxInItemData and the [3,0] current entry. Otherwise the new asserts would be reading default data. The control error and graph checks stay unchanged.